The clip-sync helper that moves the track bar to match the numeric clip value has an awkward name with a "_NoApply" suffix. That makes its call sites noisy and harder to read. The helper should read like the rest of the codebase's method names, and its behaviour and callers should stay the same.

SyncClipTrackFromNumeric_NoApply returns early when _hasBounds is false and otherwise writes only the track bar from the numeric clip value. Its doc comment already says it does not apply the clip and writes only the track bar, so it cannot re-enter the numeric handler. The suffix restates what the summary documents, and it clashes with ordinary PascalCase names like ApplyClipToView. I am renaming it to SyncClipTrackFromNumeric and leaving its body and doc comment alone. That keeps the non-apply contract stated where it matters, without a parameter or a second variant.

The rename has to reach every caller. In this file that is the path that clamps dv and assigns _numClip.Value. In another file it is the numeric handler that calls ApplyClipToView afterwards, plus a second clamp path. Other files that are not part of this change probably also reference the old name, and I still need to search for them, because the compiler will flag any I miss. Behaviour does not change, so a build plus the existing clip interaction checks are enough. A test should confirm that setting the numeric value moves the track bar without a second apply or any recursion.